The private error field behind LastError in the panel map loader is misspelled as m_lsat_error, and the recipe class has the same typo. The misspelling makes the code harder to search and read. Please correct the name so the field matches its LastError property, without changing any behaviour.

This class keeps its last failure message in a private string, m_lsat_error. The public LastError property exposes it. Reset clears it to an empty string, and the load path sets it to "PanelMap档案遗失" or "PcsMap档案遗失" when an IniFile fails to load. The name is just a transposed typo. It works, but anyone grepping for "last_error" misses it. The fix is a plain rename to m_last_error at every use in this file: the declaration, the property getter, Reset, and both failure branches. The message texts and the return values stay exactly the same.

The field is private, so no outside callers need updating. Only the public LastError name matters to them, and that name does not change. The recipe class has the identical misspelling, including the TrimEnd on the accumulated message, so I will rename it there too for consistency. I am not adding any test logic. A build, plus a check that LastError still returns the expected message after a missing PanelMap file, is enough.